Several touch and soft-keyboard behaviours have no tests, and at least two look wrong in use. If a control has two long-press handlers and one is removed, the other no longer fires. If the soft keyboard shrinks while the canvas is still sliding up to reveal a low text input, the canvas lands in the wrong place. The visible rectangle reported for a control on the shifted canvas also seems off. The tests should pin these cases down, and should also check that a vertical fling leaves the horizontal scroll offset alone.

The gesture tests check pan and fling only along Y. The scroll area's content is 100 wide, the same as… no, narrower than the 200-wide area, so X can never be non-zero and a fling could disturb it unnoticed. I'll widen the content to 1000 and set the offset to (400, 100) before the quick drag. The fling must still start at 200 on lift and keep moving, and afterwards the whole offset must be (400, stopped). The deceleration path is also being corrected: `CalculateVelocity` uses half of `a * t`, so a fling decays more slowly than the formula intends. The existing assertions are loose, requiring only `stopped > lifted + 10`, so they should survive that fix, while the tighter point check protects the X axis.

The long-press remover calls `longPressed -= value` and then unconditionally stops and nulls `longPressTimer`. Removing one handler therefore kills the timer the remaining handler depends on. I'll tear the timer down only once `longPressed` is null. I'll also copy the delegate into a local before invoking it in `LongPress`, and the timer into a local in `HandleLongPressTimer`, because handlers can be removed from another thread. The test adds a counting handler and a no-op one, removes the no-op, holds a touch down, and waits for the count to reach 1. It then lifts after 500 ms so the following fling test starts clean.

The soft-input path needs the most care. When the keyboard size changes and the height difference is negative, the code moves `rootControl.Y` down immediately. It then still calls `Animate(softInputAnimation)` with whatever animation object it holds, which is the earlier upward slide. That slide can carry the root back to its old target, undoing the jump. Earlier runs also end the previous slide with `End()` instead of going through the canvas's own `CompleteAnimation`, so the animation list may not agree about its state. I'll call `Animate` only in the upward branch and complete the previous slide via `CompleteAnimation(id)`. Because animations are now added and completed from input paths while `ProcessAnimations` copies and prunes the list, I'll take a lock on `animations` around both the copy and the removal loop.

`VisibleControlRect` seeds `localR` with `rootControl.Frame` and then walks down the ancestors. Probably that applies the root offset twice once the root has moved, so a shifted input reports the wrong rectangle. Starting from `Rectangle.Empty` should fix it. A new test can then require `VisibleControlRect(input)` to equal the input's `CanvasLocation` and size.

The new test puts a `FNTextInput` at y 380, focuses it and starts editing, then waits until the canvas is animating and the keyboard is visible. While the slide is still running, it sets `SoftInput.Size` to (0, 150) and records `RootControl.Y`. After waiting for the animation to stop and pumping for another 100 ms, the root must still be at that recorded position. The input's bottom edge must sit between 0 and `App.Height - 150`, and the visible-rectangle equality must hold.